After a full run, the game stays in full-run mode. Pressing the normal start button keeps stepping through levels in full-run order, and a second full run does not begin from level 3. Start should give random levels again, and every full run should begin at 3.

Right now GameMaster.fullRun only sets isFullRun and calls startGame, so currFullRun keeps wherever the last run left it. MainMenu.WrapperStartGame never clears isFullRun either. The flag stays on, and a plain start after a full run still follows the full-run order. My fix is to reset currFullRun to 3 inside fullRun and clear isFullRun in WrapperStartGame. I am doing it at the entry points rather than resetting state when a run ends. That covers runs that are abandoned part way, and a run can end on more than one path.

The existing test only clicks "full" once. I am turning its body into a helper that reloads scene 0, clicks a given button and records the scene after each winGame. The test then checks that a full run gives 3, 4, 5, 6, 3. After that, a start with five wins must not equal the sequence a lingering full run would produce. Last, a new full run must begin at 3.